The login protocol's message id list still declares a client-check result and a version-check result that the server no longer sends, and version requests are now ignored. The id list should match what is actually exchanged, so readers aren't misled about which login messages exist.

The Protocol enum currently declares LOGIN_ACK_CLIENT_CHECK as 1012 (L2CClientCheckResult), CLIENT_REQUEST_LOGIN_VERSION as 1014 (C2LVersionId) and LOGIN_ACK_CLIENT_VERSION as 1015 (L2CCheckVersionResult). With the check and version replies gone, the two acknowledgement ids are dead entries. I drop them, but I keep CLIENT_REQUEST_LOGIN_VERSION. Clients may still send it, and the server's log of ignored ids should print a readable name rather than a bare number. I update its comment to say that this is its only remaining purpose, so nobody wires a handler back up for it.

I leave every other value alone. These numbers are on the wire, so closing the gaps at 1012 and 1013 by renumbering would break existing clients. Any switch, serializer or handler table that still names the two removed members has to change alongside, and the compiler will flag those. A test should pin CLIENT_REQUEST_LOGIN_VERSION at 1014 and LOGIN_ACK_CLIENT_GUEST at 1011. It should also check that an incoming 1014 packet is logged by name and dropped, not answered.